Capturing the firewall registry entries for a rule name is incomplete. When several values under the FirewallRules key match the same rule (for example, separate inbound and outbound rules), only the first one is recorded. If that first value was already captured, none of the others are. Every matching value should be captured, so snapshots reflect the full firewall configuration for that rule.

AddFirewallRegistry opens the FirewallRules key and walks its values. For a value that matches the rule name, it adds the name to _firewallRegDone, builds a SnapItem, and then either returns false if the item key is already in _allItems, or stores it, logs it and returns true. In both cases the loop stops at the first match. Because the rule name is already in _firewallRegDone, later calls exit at the top, so any further values for that rule are never looked at again. One rule name can probably match more than one value, so the missed values are lost for good.

I'll keep walking the values instead of returning. A value whose key is already in _allItems is skipped with continue, each newly stored value sets a local flag, and the method returns that flag at the end and also after the catch. The meaning of the result stays the same: true only if something new was added. Adding the rule name to the done set on every match should be harmless if that collection is a set, but that still needs a look. Tests should cover three cases: two matching values are both captured and the result is true; a mix of one existing and one new value captures the new one and returns true; all values already present returns false.